The special-limit lookups are called with bare numeric ids such as 101, 303, 305 and 311, scattered across many UI controls. That makes it hard to tell which feature each check belongs to, and easy to mistype an id or miss a call site when a key changes. Each lookup should name the feature it gates, and behaviour should not change.

In TanChuKuangControl, the purchase-level popup calls getDaoJuXiaoIDLimit(101) to get the consumed item id. It then calls getDaoJuXiaoNumberLimit(101) to get the count, and builds the prompt from the goumaiguanka text, the count, gd.name and the qingkongcishu text. Both calls have to use the same key, or the item name and the count would not match. The same bare-number pattern appears elsewhere for level gates: 311 for disciple training, 305 for meridian strengthening and 303 for plunder. Each one repeats its id once in the check and once in the message.

I'm giving each key a named constant on ClientSpecialLimintCenter and not a local constant per file. Several controls share the same ids, so one definition keeps them consistent. Here that is GouMaiGuanQiaXiaoHaoID, and it has to equal 101 so the lookup is unchanged. The other sites need the same substitution, and a search for any remaining literal ids is still worth doing. A test should confirm that the popup text and item lookup match what key 101 gave before, and that the level gates still use the same thresholds.